The application settings object is one flat bag of properties. Icon visibility flags such as ShowIconCases and ShowIconSearch sit next to system values such as DefaultLanguageID, SystemPath and UseLoginCookies. This makes the configuration hard to read and maintain. The settings should be grouped into logical sections, with system-level values in one section and icon visibility flags in another. Every controller, including this search controller, must keep the same behaviour afterwards: language fallback, translations, and drawer-height calculation should work exactly as before.

Today this controller reads config.Value.DefaultLanguageID when there is no language cookie. It passes the same value as the fallback into objLanguage.GetTranslations. GetDrawerHeight starts at 400 and subtracts 40 for each of the seven ShowIcon* flags that is not 1. All of these read straight off the flat options class. The settings are being regrouped into nested sections. DefaultLanguageID moves under a System section, and the icon flags move under a Show section, where the redundant "Show" prefix is dropped, so ShowIconCases becomes Show.IconCases and so on. The old flat members will no longer exist, so every access site has to follow, or the build breaks.

I'm doing a mechanical rename at each call site rather than adding compatibility shims or forwarding properties on the options class. Forwarders would keep the flat shape alive and defeat the point of grouping. The logic stays identical: the same comparisons against 1, the same 400 starting height, the same 40-pixel decrements. The other controllers get the same treatment, including SystemPath and UseLoginCookies under System. Some of them compare against BoolParam.True instead of 1; I leave that as it is. The appsettings JSON and the options class probably need matching nested sections, and views that read Config probably need a look too.

A test should bind a sample configuration with the nested sections. It should check that DefaultLanguageID is used when no cookie is present, and that the drawer height drops by 40 for each disabled icon, for example 400 with all icons enabled and 120 with all seven disabled.